Several behaviours at the betting table are either wrong or untested, and regressions in them would go unnoticed. Keeping the banker seat should leave the current round's hands on the table. A bot banker should call for bets in the chat box when betting opens. After a bet, the coin figure in the player's detail panel and the server's own coin count should both match the table display. Leaving mid-bet should leave no stray chips and no bet in progress. Standing up and sitting again from the game bar should work. With background music off, nothing should play on that channel.

The table tests already walk through these flows but stop short of checking what matters. The stay-banker test clicks through `jixudanzjclick` and `xiazhuanclick` and checks the 4_5 and 4_4 messages, then moves to the next round without looking at the table. The betting test checks the pot label and `UIUserInfo/My/coin`, but not the detail panel's `lbCoin` or the server's `User.Coin0`. A display could update while the other label or the server drifts, and nothing would fail. So I want each of these flows to assert the visible result, not just the message sent.

For staying as banker I will check that `GameRun/hands` still shows 8 before the next round starts. That is the point of staying: the round should not be cleared. In the betting test I will read the chat label right after the countdown appears and expect "买定离手，快下注". That pins the bot banker's call for bets to when betting opens.

The coin check needs care. The test later forces the player short of money to make the `Tishi_2` tip appear. It currently does that by setting `Coin0 = staked`. Once I also assert that the server holds `60000 - staked`, the server is clearly tracking the deduction. Then `staked` is not a reliably insufficient amount, since it probably still covers a small chip. Setting `Coin0 = 0` states the intent plainly: the player cannot afford the next bet, whatever was staked before.

Leaving mid-bet is the case most likely to leave debris. I will put the server in `SEND_TARGET_CARD` with a pot total and call `G_xiazu(10)` just before `LeaveRoom`, so a chip is in flight when the player leaves. Then I step 1.5 seconds and sync, so any animation that would land late gets its chance. After that `CMhelper/chips1` should have no children and `bdx_GameRun.Self.xiazu` should be false. The existing checks still follow: the 2_11 message was sent, the player is no longer in the desk, and the panels are hidden. Stepping before those checks should not change them, though that is worth confirming when I run the test.

In the oper bar test I add a stand-up-and-sit-again step. It shows bar 2, clicks leave, and expects 3_1 2 to be sent while the server's `TableSession` stays non-null. The player should be re-seated, not dropped. The hall tests cover the other side of this, that a dropped connection leaves nobody seated, so the two checks go together. In the sound test I check that `SoundHelper/backSound` has no `LastClip` once background sound is off. The flag alone says nothing about whether a clip started anyway.

These assertions depend on other work landing first. The server has to deduct stakes from `Coin0`, and the detail panel has to refresh. Leaving has to cancel pending chips and clear `xiazu`. Standing has to re-seat on the server. Where the production code does not yet do this, the new asserts will fail and show where. Each one should name the exact node and value, so a failure points straight at the broken piece.